Undo and redo in the 2D house editor leave the scene wrong in several places. Undoing a window mirror leaves the window flipped when it should return to its previous flip state. Redoing a furniture rotation does not rotate the attached bedding. Restoring a default window leaves its old 2D drawing behind. Moving a door or window to another wall leaves the target wall's opening mesh stale. Undoing a point move can fail when no wall lists were recorded. A furniture group's 3D angle does not match its 2D rotation. Each undo or redo step should put the 2D view, the 3D view and the data back in step.

These are separate faults in the same undo/redo class. I fix each one where it occurs and leave the overall flow alone. The one with a test is the window mirror. In the mirror handler, the door branch passes the recorded `_data.doorDto.FlipStatus` to `mirror_DoorAndWindow` and then stores the previous live status into the record. The window branch passes `winDto.FlipStatus`, which is the live value, so it probably reapplies the current state and undo changes nothing visible. I change the window branch to pass `_data.winDto.FlipStatus`, the same as the door branch, and update the comment that describes the difference. The matching test mirrors a window to "01", clicks the undo button, and expects "00" before it goes on to the delete step.

In the rotation case of redo, only `_data.productDto` goes through `UndoOrRedoChangeFurniture`. When the record also carries a `beddingDto`, the bedding stays at its old angle while the furniture under it rotates. I add a second call for `beddingDto`, guarded by a null check, with the same status, type and data. I do not fold the bedding into `onCurrentProducts`, because that list is handled separately and the bedding has its own field.

When a window is restored, the old 2D object is found with `GetWinAndDoor2DGObj` using the "_3D" suffixed name. Default (Gaia) windows are probably drawn under `AccurateDrawCreateGObj.current.accurateDraw2DParent` instead, so that lookup misses them and the stale drawing stays. When `tempDto.isGaiaDefault` is true, I find the child by gUID with `GetSubGameObjectBySubName` under that parent and destroy it. Otherwise I keep the existing lookup. The 3D object is still found with `GameObject.Find` on the same name in both cases. I still need to confirm that `tempDto` and `_data.winDto` agree on the Gaia flag in every path that reaches this code.

After a door or window moves between walls, only `_currentWall` gets `CreateWinAndDoorWallMesh`, so the wall it moves onto keeps its old openings. I also rebuild `_newWall`, but only when both walls are non-null and their gUIDs differ. That check avoids rebuilding the same wall twice and avoids a null dereference when the target is unknown. I update the comment above it to match.

In the move-point path, the code compares `allWallList.Count` against `_data.addWalls.Count + _data.delWalls.Count`. Records made without wall changes may leave those lists null, which throws. Initialising each list to an empty list when it is null keeps the comparison meaningful. An empty list is also a more accurate record than null, and later code that adds to these lists works without further guards.

For a furniture group, `pro.angel` is set from the 2D object's local z rotation, but the 3D object's y angle is set from `_data.houseGroupPro.angel`. That value may be the other side of the undo. I use `pro.angel` so the 3D rotation follows the state just applied in 2D, negated as before. Beyond the mirror test, it would help to add tests that redo a rotation with bedding attached and that move a window across walls and then check the openings on both walls.